A click on the horizontal ruler should add a snap line at the spot the page itself measures, counted from the first margin, as objects, the mouse and snap lines are. Today ruler clicks can land on the wrong millimetre, so new snap lines end up misplaced.

Today the ruler converts between pixels and millimetres relative to rulerOrigin alone. MMToRulerPixel and RulerPixelToMM ignore margin1, but the page measures object positions, the mouse and snap lines from the first margin. A click 100 pixels into the draw panel therefore gives a value that is off by the margin. The snapLineMarkerPanel also starts at rulerOrigin and covers the whole pageExtent. Since it lies over the page part of the ruler, it probably takes the mouse events, so a click there may never reach the ruler's own OnMouseUp.

I'll put margin1 into both conversions rather than shifting each caller, so the markers, MousePos and snap lines all share one origin. The panel should start at MMToRulerPixel(0) and span pageExtent minus margin1, with its bounds reset when margin1 changes. Its mouse events get forwarded to the ruler via PanelToRuler. The test clicks the ruler 100 pixels past the draw panel's screen edge and asserts that exactly one SnapLine exists, at PixelToMM(100) to one decimal place.